The helper that picks between a string's two language variants for the UI is named `Formatter.A`. The name says nothing about what it does, so anyone reading a screen constructor has to go look it up. Give it a descriptive name that says it returns the localized text. Every screen, the replay bar and the tests should use the new name. Nothing on screen should change.

Right now most user-facing labels go through `Formatter.A(first, second)`. In this screen that covers the connect, sample-data, replay and log buttons. ReplayScreen, ReplayBar, LogScreen, ErrorScreen, UnknownScreen and GuidedTestTests use it the same way. The one-letter name is the whole problem. It hides that the call chooses a language variant, which matters even more because the argument order is not uniform: most calls pass Vietnamese then English, but ReplayBar passes English then Turkish. I'm renaming it to `Formatter.Localize` rather than adding a wrapper or an alias. Keeping both names would leave two spellings of the same thing in use, and the rename is purely mechanical.

The method body and its arguments stay as they are, so each string pair resolves exactly as before. I need to update every call site across the project, not only the files I have open. I also need to check whether anything refers to `A` by name, such as reflection, because the compiler won't catch that. The existing tests call the helper and then compare its result against log lines or view text. Once they use the new name, they should pass unchanged and confirm that the output is identical.